In the photo-of-the-day drawing loop, each MeshRenderer is first copied into a loose Component variable, and only that variable is used. The indirection hides what the code works on. I want the loop to use the renderer directly, so it reads plainly while rendering stays exactly the same.

Inside the foreach over element.Item3, every MeshRenderer is upcast into a local of type Component. That local is then used twice: once to fetch the MeshFilter's mesh and once to read the transform for the TRS matrix. MeshRenderer already derives from Component, so GetComponent<MeshFilter>() and transform are available on it directly. The alias adds nothing, and it makes a reader wonder whether some other component is meant. I'll delete the local and call both members on meshRenderer. The colour computation, the MaterialPropertyBlock, and the Graphics.DrawMesh call on layer 2 for photoOfTheDayCamera with submesh 0 all stay unchanged.

No edge cases come up. The calls resolve to the same objects, so behaviour is identical. That includes a missing MeshFilter, which would fail the same way before and after. This matches the naming cleanup in the neighbouring file, where data becomes reactions and p becomes savePack. A test only needs to confirm that photo mode still draws each renderer's mesh at its world transform in its assigned colour.